The double-reward activity panel's jump buttons for the Unique, Mission, Panjun and Shijie reward types still identify their target windows by the older `WindowID` values (`Special`, `Battle`, `Seige`). The Arena case already uses the `Constant.WindowType` identifiers. All of these buttons should open the correct window through the same `WindowType` scheme that the rest of the jump and window code is moving to, so that navigation from this panel keeps working.

In the switch over `ResDoubleType`, the Arena case already calls `JumpUIManager.Singleton.Jump` with `Constant.WindowType.WINDOW_ARENA`. The Unique, Mission, Panjun and Shijie cases still pass `WindowID.Special`, `WindowID.Battle` and `WindowID.Seige`. Other modules are switching their `Jump`, `ToggleView` and `ShowWindow` calls from `WindowID`, `ViewID` and `UITotal` to `WindowType`, so these three-argument calls should take the same kind of identifier. The fix is to map each case to its matching constant. Unique goes to `WINDOW_UNIQUE` and Panjun goes to `WINDOW_PANJUN`. Both Mission and Shijie go to `WINDOW_MAINRAID`, because both currently share `WindowID.Battle` and the comments say they land in the campaign's latest stage and the world dungeon from there.

I keep the first arguments (3, -1, 5, -1) and the trailing 0 exactly as they are. Only the window identifier is in question, and the menu and page handling probably lives in `JumpUIManager`, which still needs a look. One risk is that a `WindowID` value might not map one-to-one onto a `WindowType`. I should check that each chosen constant really opens the intended screen. A test should press each double-reward button and assert which window opens.